When the audio cache grows past its limit, the manager evicts the most recently pushed bundle, which is usually the one that was just loaded and is about to play. It should evict the oldest cached audio bundle instead, so recently used sounds stay loaded.

Right now, once bundleReferenceList.Count exceeds maxAudioCount, the code pops assetStack and unloads that entry. The top of a stack is the newest push, so we throw away the bundle we probably just loaded and keep stale ones. I'd rather pick the oldest entry. bundleReferenceList[0] should be the earliest added, assuming entries are appended as bundles load; I still need to check how the list is filled, and whether existing references are reordered on reuse.

Stack<T> can't remove from the bottom, so I rebuild assetStack from its own contents with the chosen reference filtered out. Enumerating a stack goes top to bottom, and the constructor pushes in order, so I reverse first to keep the original ordering. That needs System.Linq. It allocates, but only on eviction. A test should fill past the limit and assert that the first-loaded bundle is unloaded, that it is gone from both the list and the stack, and that the remaining stack order is unchanged.